The package tests decide which menu commands are visible from registry keys: the database monitor location, whether the tools are installed, which Help Viewer version is present, and the setup's deselected components. They also write registry settings. Keys left by one test or by the machine change another test's result. Each test needs a known registry baseline to start from, including whether the tools count as installed.

The test helper class holds a few static helpers, such as getting the current project and writing files, but nothing resets the registry. The package and the design-time helpers read several keys. Under the current user there is Software\Devart\DbTools, where the download dialog records the "don't show" flag and the last-shown time. Under the local machine there are Devart keys (DbMonitor, DbTools\Oracle), Microsoft\Help and MSHelp for the help mode, and the Inno Setup uninstall entry for "dotConnect for Oracle 9.6 Trial_is1". I'll add a static ResetRegistry that deletes these trees with throwOnMissingSubKey false, so missing keys don't throw. I'll also clear SOFTWARE\Classes\htmlfile, which I probably need to check against whatever reads it.

Most tests want the tools present. So the method takes a default-true parameter and, when true, recreates SOFTWARE\Devart\DbTools\Oracle, which is the key GetCondition checks. The visibility test passes false and then adds keys itself, so it can show that command 0x0600 is hidden at first and becomes visible once the monitor is installed. Writing to the local machine hive probably requires elevated test runs.